The exception-log test helpers build their SQL by pasting values straight into the query text. A report string containing an apostrophe breaks the statement, so tests can't use arbitrary text. Values should reach the database intact regardless of content.

Right now `Count` and `Insert` wrap the item in single quotes and concatenate it into the SQL. `Database.Scalar` accepts only a SQL string, so every caller has to embed its values inline, including the AppID lookup in the publisher test. Any single quote in an item ends the literal early and the query fails or matches the wrong thing. I could double up quotes before concatenating, but that depends on the dialect and is easy to forget. Binding the value as an ODBC parameter behind a `?` marker avoids the problem entirely.

I'll give `Scalar` a second argument and bind it with `AddWithValue`. ODBC binds by position, so the parameter name is only a label. `Scalar` then always binds one value, so every caller needs exactly one `?`. I still need to check that no other callers exist.

For `Insert`, `DbHelper.Create` probably returns a provider-neutral command. I'll cast it to `OdbcCommand` to add the parameter, which assumes the connection is ODBC, as it is here.

A test should insert an item containing an apostrophe and confirm `Count` returns exactly one.